The delivery data-access class takes in the whole Connection module from the globals with a file-level import, and then refers to the connection string by its bare name at every call site. This makes it unclear where that value comes from. It also leaves a name that could collide with, or be shadowed by, another member called PcsConnectionString. The connection string references in this class should name their owner explicitly, so readers see the source at a glance and the class no longer depends on the module-level import. This matches the tidy-up going on in the sibling data-access classes. Behaviour must not change.

Right now clsDbDelivery starts with an import of PlantControlSystemManager.modGlobals.Connection. Each of the fill methods (the plain fill, the ordered fill, the filtered fills and the fills by fldDeliveryID) opens its connection with New SqlConnection(PcsConnectionString). That unqualified name resolves only because of the import. A reader who meets it inside a Using block has no clue it is a shared value from the globals. The import also puts every member of Connection into scope for the whole file, which is wider than the class needs.

The need is about clarity and scope, not a bug. I want every use to say where the string comes from, and I want the file to stop pulling the module's members into its namespace. The sibling classes are getting the same treatment. clsDbDeliveryItems drops the same import and switches to Connection.PcsConnectionString. clsDbLog and clsDbDiscountReason are having redundant qualifiers removed. The overall direction is consistent, explicit references with no noise, and this file should line up with it.

The code suggests two other ways to do this. The first is to keep the import and leave the calls alone, but that does nothing for readability. The second is to write out the fully qualified PlantControlSystemManager.modGlobals.Connection.PcsConnectionString each time. That is longer than needed, because Connection should resolve from inside the project's root namespace without the import. I'm assuming modGlobals is reachable the way the delivery-items class relies on, and I'll confirm that when the build passes. Connection.PcsConnectionString is short, says where the value lives, and matches what the delivery items class does. So I remove the import and qualify all eight call sites the same way.

The edge case I care about is name resolution. Once the import is gone, any other unqualified member of Connection used in this file will stop compiling. I need to search the whole class, including the other partial-class files for clsDbDelivery, for other bare references that depended on this import. Since it is a partial class, an import in one part file does not cover the others. I should check that no other part quietly relied on this one. The bare name "Connection" also has to resolve to the module and not to something else in scope. SqlConnection objects are named scnConnection here, so there is no local clash. A property or type named Connection elsewhere in the project would still need a look.

Nothing about the queries changes. The SELECT text, the @fldDeliveryID parameter, the ORDER BY concatenation with strOrderBy, the Using blocks and the Open calls all stay exactly as they are. Only the expression that feeds the connection string changes, and it evaluates to the same value. Other data-access classes that still carry this import can be handled separately, so this file doesn't need to wait on them.

A test should pin down that nothing changed. The class should compile with no file-level import of the Connection module. Each fill method, the unsorted one, the sorted one and the lookup by delivery ID, should still return the same rows against a test database when Connection.PcsConnectionString points at it. A simple check is to set the connection string to a known test database, call the delivery-ID lookup and the sorted fill, and compare the row counts and the order with what the current code returns.